The match-day tests stop at the match report screen, so nothing checks what the player sees once they are back in normal play. I want coverage showing that after the first match day the side bar works. Its Squad entry should list the user's club players, and its Tables entry should show the user's club and every other club in its league. Without this, a broken side bar after a match would go unnoticed.

Right now `PlayFirstMatchDay` ends after it taps the match overlay's continue button, waits for the report's score panel and dumps `GameCanvas` into `reportScreen`. The game is left sitting on the match report, so a test that wants the side bar has no way to get there. I'll extend the helper. It keeps the report dump for the existing score test, then waits up to 20 steps for the "Button OverlayCanvas/SideBar/Squad" element to appear and taps the report's `ContinueBtn`. Every test that calls the helper then starts from the post-match game state. I'm doing this in the shared helper rather than in each new test so that later tests get the same starting point. The score test only reads `reportScreen`, which is captured before the continue tap, so it should be unaffected.

The new test taps Squad and checks that the dump contains "= " followed by the name of the first player from `ClubPlayer.GetPlayers(club)`. Then it taps Tables and checks that the dump contains the name of the user's club and of every club in that league's `g_LeagueData` entry. The "= " prefix ties each match to a rendered text value rather than an arbitrary substring.